The batch stock-count form does not build against this program's own types. Its store loop and its batch-bar handlers use member names this program's count sheet, store and batch-bar control do not have: the sheet's and store's ID properties, and the bar's current-item accessor and its remove call. So the form cannot load the per-store batches or delete a batch. It should compile and behave as before. It should still skip stores with nothing to count, hide the batch buttons over the empty placeholder item, and drop a batch from the bar only after its delete succeeds.

In the store loop the code reads `_oPanDian.PanDianID` and `_oPanDianPi.PanDianID` and `lib.LibID`. In this program the sheet and batch expose `盘点ID` and the store exposes `仓库ID`. The related load code already uses `盘点批ID`, `仓库ID` and `批名称`. The batch-bar handlers use `CountBar.SelectedItem` and `RemoveSelectedItem()`. The bar control here offers `Lb_Cur` as the current label and `RemoveItem()`, and the add path already calls `AddItem` and sets `MaxValue`. The cause is a vocabulary mismatch, not a logic error. I only rename the members.

I could add wrappers named `PanDianID` or `SelectedItem` onto the model and control classes, and that would leave this file alone. But it would spread the wrong names into shared types that other forms use. Renaming at the call sites matches what the sibling partials already do. I leave the logic alone. The null check on the current label still comes before reading its `Text`. An empty `Text` still means the placeholder, which hides `btn_修改批` and `btn_删除批`. `RemoveItem()` still runs only after the delete has reported success, and `ModifyPanDianInf()` runs after it. The loop still takes the sum from `_oPanDian` but queries batches through `_oPanDianPi`, as the comment says. Both must refer to the same count. The `GetPanDianPiByWhere` condition text, built by joining the two IDs between empty strings, still needs a separate look. I'm not touching it here.

Beyond this file, the `m_PanDianPi`/`m_Lib` helpers and `GetSumByLib` must exist with matching signatures. I should confirm that `RemoveItem()` takes no argument and removes the current label, not the last one. A test should pin down several things. A store whose sum is zero is skipped. Deleting a selected batch removes exactly that label and refreshes the sheet info. A failed delete leaves the bar unchanged. Hovering the empty placeholder hides both batch buttons.